Several local variable names in the call handling and registry services mislead readers. One flag in the registry-writing code is named as if a value was found under the local machine, but it appears to be raised when the value is missing. Others are cryptic abbreviations (aotCall, cdckey) or use inconsistent casing (oldACTION, existingACTION). Similar naming problems exist in neighbouring services. Please give these locals names that say what they hold, so the code can be read and reviewed safely. Call handling, dialing, and registry reads and writes must behave exactly as they do now.

This is a naming cleanup with no intended change in behaviour. In the outbound dial path, the code builds an OpenCTIObject_Number and an OpenCTIObject_Call called aotNumber and aotCall. It fills in CallId, DialedNumber, CallDirection and DialedSFNumber, routes objectID into the Who or What fields depending on the "003"/"00q" prefix, wraps the call in an OpenCTIObject_Action with INITIATE_SUCCESS, and adds a MirageCallId param. The inbound answer path builds a similar aotCall with ANSWERCALL_SUCCESS. The "aot" prefix is unclear. These objects are simply freshly created, so I'll call them newNumber and newCall.

The hold check reads an action into oldACTION and compares its Perform with CALLHOLD_SUCCESS. The dial-command loop iterates existingACTION to find a non-hung-up action with the same dialed number. The all-caps suffix is just inconsistent with the existingAction local used elsewhere in the file, so I'll use oldAction and existingAction. Renaming the loop variable to existingAction needs care. C# rejects a local that reuses a name already declared in an enclosing scope, so I have to confirm the dial handler has no other existingAction in scope around that foreach. The compiler will tell me, but I want to check it before relying on it.

The country-code lookup opens "Control Panel\International" under CurrentUser into cdckey and reads iCountry. The key has nothing to do with "cdc", so internationalKey describes it better. It stays a using declaration, so disposal at the end of the scope doesn't change.

The flag that matters most is foundinLocalMachine. It starts false and is set to true in two else arms of the lookup. It then forces the write when true, even if oldvalue equals newValue. As I read those branches, they are the paths where the value could not be obtained from the local machine. If so, the name says the opposite of what the flag means, and someone "fixing" the condition to match the name could break the write logic. Renaming it to missingInLocalMachine makes the condition read correctly: write when the value changed or when the local-machine value is missing. I'm deliberately renaming it rather than inverting the flag and its condition. Inverting would touch the logic, and this change should only touch names. I still need to reread the if conditions that lead into those else arms to be sure "missing" is the accurate description.

The same problem appears in companion files, which I'll handle in the same pass. In the telephony rules loader, key, key2 and key3 become baseKey, countryListKey and countryKey. In the call-id switch check, s4fcall becomes s4bcall to match the S4B naming. In the polling loop, curTicks becomes curMilliseconds, because it is Ticks divided by TicksPerMillisecond. In the same loop, lcs becomes serverCommands. Each of these is local or a parameter. A renamed parameter like s4bcall could matter to callers that pass it by name, so I should search for named-argument uses of checkForCallIdSwitch.

For verification, the build is the main guard: a missed occurrence will fail to compile, and no string literals or log messages change. Existing tests around dialing, answering, hold detection and call-id switching should pass unchanged. If there is no coverage for the registry write, a test worth having is this: when the value is not found under the local machine and the user value already equals the new value, the write still happens. That pins down the behaviour the new flag name describes.